Creating a business object through the factory needs a transaction argument every time. Callers that have no transaction must pass null, by name or by cast. Both the generic and the class-name forms should be callable with just a connection and an InfoSystem, so non-transactional code reads cleanly.

The factory in BelriVel.Framework.BusinessObjects has two entry points. One is CreateInstance<ClassType>(connection, infoSystem, transaction), constrained to IBusinessObject. The other takes a class name string and builds the object dynamically. Both require a GenericTransaction. Code that runs outside a transaction therefore has to write a bare null. In the string form that null can also become ambiguous if other string-based overloads exist, which I still need to check. I'll add two thin overloads without the transaction parameter that forward to the full ones with null. In the string version I cast the null to (GenericTransaction) so the call resolves to the intended overload and not some other one that takes a reference type in that position.

I prefer overloads to a default parameter value because they keep binary compatibility with already compiled callers and work the same way as the new GetEntityDefinition convenience overload in the data layer. There is no new logic here. A test should confirm that each two-argument call returns the same kind of instance as the three-argument call with a null transaction.